When a production settlement (ROZ) is approved and the coil is marked as finished ("koniec kręgu"), the generated RWP issue document should consume whatever is still left on the coil in the MP warehouse, not just the settled quantity. Otherwise leftover kilograms stay in stock on a coil that no longer exists. The coil's stock should also already reflect the quantity reserved by the buffered RWP.

The existing expectation is that the coil card reports 1000 kg right after settlement. That ignores the RWP sitting in Bufor, which already holds 600 kg of the coil. I want the card's Stan to reflect that, so it should read 400 kg. The 1000 kg assumption probably comes from reading stock that ignores buffered issue documents. I'll adjust the existing assertion and note why in a comment.

For the end-of-coil case, when a WskazKrag element has KoniecKregu set and the document is approved, the child "Rozchód" document must end up Zatwierdzony. It should also carry an extra position for the remaining 400 kg next to the settled 600 kg. I'd rather add a separate position than inflate the settled one, so the production quantity stays traceable and the remainder is visible as scrap or residue. The test pins the order of positions as 400 then 600. I need to check where the approval logic builds the positions so the remainder lands where that order expects. The remainder must be computed from stock at approval time, excluding what this RWP already takes, or it would double-count. After approval, stock of p.Krag in "MP" must be exactly 0 kg. I'll verify that the remainder position is skipped when it would be zero, though that case isn't asserted here.